Opening a saved account is decided inline in one view model: a signed-in account becomes the signed-in one and its first page opens, and any other account goes to the login page pre-filled. Other screens need the same behaviour, so the rule should live in one shared place.

Today the view model that lists saved accounts makes the decision itself. It reads Settings.AccountDirectory, and if the account is not signed in or its Key is missing from the directory, it navigates to "LoginPage" with the account under "Account". Otherwise it calls Common.SwitchToAccount and then App.NavigateToFirstPage. I am moving other view models onto shared base classes, and more callers will probably need this rule. Copying it would let the copies drift apart, so I am putting one helper in Common and having it take the login page name as a parameter.

The helper keeps the same check: the account must be signed in and its key must still be in the directory. It also keeps the early return after the login navigation. In the caller, CanNavigate handling and the catch block stay around the call. A test should cover three cases. A signed-out account reaches the given login page with its "Account" parameter. A signed-in account missing from the directory does the same. A present, signed-in account switches accounts and opens the first page.